In the waybill editor, choosing Agregar › Packing does nothing at all, so no package line can be added from that menu. It should add a line from a chosen case, the same way Process does. The new line should then let the user type its units and weight in the grid, so the waybill saves and reopens with those values.

Today PackingToolStripMenuItem_Click has an empty body, which is why the menu does nothing. ProcessToolStripMenuItem_Click already does what Packing should do. It opens TobWaybillsSelectCaseForm and builds a line that copies width, height, depth and volume from the case, with quantity and weight at 0. It then rebinds DataGridView1 to WaybillsLines.ToArray and calls DgvOptions. A second copy of that routine would drift from the first, so I am deleting the empty handler and adding PackingToolStripMenuItem.Click to the Handles clause of the Process handler.

There is a second problem. After DataSource is reassigned, Mono binds the columns again and makes them read-only, so WAL_QTY and WAL_WEIGHT cannot be edited. I am calling ApplyCustomStyleDG1 before DgvOptions to set the columns up again. This probably affects Process too, and it gets the same fix. A test should add two cases through the Packing menu. It should check that BeginEdit succeeds on the quantity and weight cells of the last row, type values, save, and confirm that the waybills screen and Editar both show the slip and its packages.